When the runner turns at the end of a road, the run does not carry on properly: the road the game treats as current, and the recycling of the road just left, can go wrong. After a turn, the new road should be current, the game should keep running, and the old road should be moved ahead.

Each road and the bridge in the transitions area get a CurrentRoadCollider box placed at z 1, right at the road's own start. There is also a RoadSwitchCollider at the midpoint, or at 15 on the bridge. A collider at the start of a road probably misbehaves when the runner reaches that road by turning. The runner then enters it at an angle near its start. It may miss the trigger, or fire it after the turn has already changed the current road. Either way, the road-tracking and recycling logic ends up in the wrong state.

I'll move each road's collider past its end, straight ahead, to RoadLength + 15. If the way goes on straight, the runner hits it on the next road. If the runner turns there, the turn has already switched the current road and the runner never reaches the box. The bridge gets the same treatment: its EndPoint is at z 30, so its collider moves to 45. I'd rather move these colliders than add special cases in the switching code, but whatever handles CurrentRoadCollider still needs a look to confirm it expects this placement.

The turning test should check three things after the turn: SwitchRoad.CurrentRoad is the second road, the state is still RUNNING after a few seconds, and FirstRoadStartPoint has been moved to its expected new position.